On Mono, the designer's property grid stores the text typed or picked for a string property exactly as entered. It skips the property's type converter, which .NET's grid applies. So a property that offers a list of named formats ends up holding the display name rather than its code. The grid should give the same stored value as on .NET, for one selected component or several.

The host sets up the main form and a property grid. It already listens for selection changes and copies the selected components into propertyGrid.SelectedObjects. Nothing happens after an edit. Mono's grid keeps the edited string as it came in. .NET's grid runs it through the PropertyDescriptor's Converter, so a format name becomes its code. I can't change the grid itself, so I'll handle PropertyValueChanged. When the changed item is a string property that holds a string, I run the value through Converter.ConvertFrom, with the item as ITypeDescriptorContext and the current culture. If the result is equal to what was stored, I do nothing. That covers plain strings and also stops any repeat conversion.

When several objects are selected and the item's Instance is the grid's SelectedObject, I write the converted value to every entry in SelectedObjects. Otherwise I write it only to context.Instance, which covers nested items. After that I call Refresh so the grid shows the new value. The guards skip items that have no descriptor or are not a context, and non-string types. A test should select a component, enter a format's display name, and check that the code is what gets stored, both for a single selection and for a multiple one.